The password strength estimate only accepts a `string` (or a `SecureString` that gets exposed as one). I want the same bit count for any sequence of characters, such as a character array, without first turning it into a `string`. The result must match what the `string` path gives today.

Right now the public `SecureString` entry returns 0 for null or empty input. Otherwise it exposes the text through `SecureStringReader` and passes it to a private `GetBits(string)`. That method flags which character classes occur: upper, lower, digit, special and other. It sums an alphabet size from 26, 26, 10, 33 and 100, then floors `Length` times `Log2` of that size, with the size clamped to at least 1. Nothing in it needs a `string` except `Length`.

I'll widen the parameter to `IEnumerable<char>` and use `Count()` instead. I'll also rename the method to `GetCharsBits`, so it cannot clash with a `string` or array overload I may add beside it. The `SecureString` caller keeps working, because a `string` is already a char sequence.

`Count()` walks the sequence a second time unless it is a collection, such as an array. That is fine for strings and arrays, but a one-shot enumerable would break, so callers should pass materialised data. I still need to check that `System.Linq` is available in the file.

Tests should pin down three things:
- a `string` and a char array with the same content give equal bits;
- an empty sequence gives 0;
- the existing `SecureString` results do not change.